The browser form's event handlers and helper methods have names that no longer match how the rest of the code refers to them. Popup handling for both normal tabs and the chat view calls a method to open a new tab that does not exist under that name; the only matching method has a different name. Probably other parts of the partial class call or subscribe to these members under different names too. The class should build again, and every handler and helper should have a name that says which event or job it covers. Behaviour must stay exactly the same.

Today this part of ForgeBrowser holds the WebView2 event handlers under short, vague names: Request for WebResourceRequested, ProbeState for what looks like a history-changed callback that only calls RefreshChrome, NewDocumentTab and NewChatTab for the two NewWindowRequested handlers, Download, Chat for the chat view's NavigationCompleted, and a static Permission handler that denies every request. Next to them are the helpers NewAgentTab, CallForge and TrackAgentTab.

The clearest problem is inside this file. NewDocumentTab calls OpenNew(Web(e.Uri)) and NewChatTab calls OpenNew(u.AbsoluteUri), but the async void method that wraps NewTab and writes failures to status.Text is named NewAgentTab. Unless OpenNew exists somewhere else, those calls do not resolve. The class is split across partial files, such as the agent-control file and the file holding the fields. Those callers probably use names like the desktop-request and agent-tab-registration helpers rather than CallForge and TrackAgentTab. That is an inference, and I still need to search the other partials to confirm it.

I could add OpenNew as a small forwarder to NewAgentTab. That would leave two names for one job and keep the rest of the vague names. Instead I rename NewAgentTab to OpenNew, so the existing calls bind to it without any other edits. The event handlers get names built from the event they handle: HandleWebResourceRequested, HandleHistoryChanged, HandleNewWindowRequested, HandleDownloadStarting, HandleChatNavigationCompleted and HandleChatNewWindowRequested. The chat variants keep their own prefix, because they do different things. The document handler sends e.Uri through Web, while the chat handler only opens https URIs with no user info that pass the filter. CallForge becomes DesktopRequest, since it only talks to the local Forge Desktop endpoint, and TrackAgentTab becomes RegisterAgentTab. The permission handler becomes PromptHandler. That name is less tidy than the others, and I am choosing it only on the guess that the wiring elsewhere already uses it. I need to check that before settling on it.

No bodies change. The 451 empty response for filtered requests, the YouTube-Restrict header, the early return for non-http(s) or unparsable URIs, and setting e.Handled = true first in both NewWindowRequested handlers all stay as they are. The permission handler stays static, so any subscription still works as a static method group. DesktopRequest keeps its Task.Run body and its check on scheme, host, user info and fragment length. RegisterAgentTab keeps the Target.getTargetInfo DevTools call.

There are a few risks. Every += subscription to these handlers has to be renamed too, wherever the WebView2 instances are created. If one is missed, the build fails, which is the better outcome. A worse case is a delegate that is left behind or bound to the wrong method because of an overload. There must also be no other OpenNew taking a string anywhere in the partial class, or the rename causes an ambiguity. All calls to CallForge, TrackAgentTab and NewAgentTab in the other partials, probably the agent command loop and the Forge probe code, need updating. A full project search for the old names should find nothing afterwards.

For verification, the main check is that the project compiles with no leftover references. After that I want behaviour checks. A window.open from a page opens a new tab. A chat popup to an http URL, or one with user info, is dropped. A blocked host still gets the 451 response. Permission prompts are still denied. A request to the local desktop connection still goes through the renamed helper, and new agent tabs still get their target id recorded.